When an endless run beats the stored high score, the results screen never shows the "new best" marker. The player gets no sign that they set a record. A run that exceeds the previous best should light up the best badge on the end screen.

Right now the endless-mode ending calls SetEndlessModeHighScore with the run's score first. Only later, after kicking off UploadNewHighScore, does it compare the score against User.Me.EndlessModeHighScore to decide whether to activate bestS. The stored value has already been raised to the run's score by then, so a strictly-greater comparison can never be true, and the badge stays hidden. The comment above the setter even calls this out. The fix is to do the comparison before the setter runs, while EndlessModeHighScore still holds the old best. I'll keep the strict greater-than, so tying the old best doesn't count as a new one. I'm not touching the setter's semantics, because other callers probably rely on it.

The host scene wiring also needs bestS bound to EndM/BestS, starting inactive, so the field isn't null. The end-to-end endless test should then assert that EndM/BestS is shown after a run that sets a record. That sits alongside the existing high-score and rank checks.